The SubscriptionQualDetail business object, like its siblings in the SubscriptionInfo namespace, still reaches the core API types through a "TIMSS" alias for Milerel.API. The project now also uses a real TIMSS namespace (TIMSS.Enumerations, for example), so the alias name is ambiguous. Separately, the bindable-property lookup resolves App through the VB Global keyword rather than through an identifier named Global. These classes should name their base types and constructor parameters unambiguously and reach the type cache through the intended App, so they build cleanly beside the new collection classes.

Right now SubscriptionQualDetail imports Milerel.API under the alias TIMSS. It inherits TIMSS.Core.BusinessObject, and its three constructors take TIMSS.Core.BusinessObjectCollection, with or without a DataRow, or TIMSS.Core.Schema. The newer collection classes in the project import TIMSS.Enumerations alongside Milerel.API.Core, which suggests TIMSS is also a real namespace. An alias with the same name as a namespace is probably ambiguous, or at least confusing, for anyone reading "TIMSS.Core". My plan is to drop the alias and write Milerel.API.Core.BusinessObject, Milerel.API.Core.BusinessObjectCollection and Milerel.API.Core.Schema in full. The types stay the same. Only the spelling changes, so the constructor chaining to MyBase.New(Container, Nothing), MyBase.New(Container, Row) and MyBase.New(Schema) behaves as before.

I could import Milerel.API.Core and use bare names, as the new collection files do. I am keeping full qualification in these generated-style business objects because it is explicit and cannot collide with anything else the file imports, such as Milerel.API.Generated.SubscriptionInfo.

The other part is the property-ordering function that ends with Global.App.TypeCache.GetProperties(Global.App.GetAPITypeForInterface(...)). In VB, a bare Global at the start of a name means the root namespace. That form is probably not what is meant here. Bracketing it as [Global] makes it an ordinary identifier, so App is looked up under something named Global. I still need to confirm that [Global].App points to the same App whose GetAPITypeForInterface the collection classes use unqualified. Otherwise the Bindable property list could come from the wrong type.

SubscriptionQualMaster and SubscriptionProduct get the same edits, and I should search for any other file that still imports the TIMSS alias. A test should confirm that the assembly builds. It should also check that constructing the object from a container, a container plus row, and a schema still works. Finally, the sorted Bindable property list, with entries such as SubCustomerId at their named positions, should come back in the same order as before.